Downloaded programs get the wrong file extension: the download dialog saves them as ".fsz" instead of ".fcz". When the user keeps the original name, the save also gets only the destination folder rather than a full file name. Every download path (rename, keep name, save all) should write the program into the chosen folder with a ".fcz" extension.

Today there are three save paths in this view model. Renaming a clashing item combines DestinationPath with NewName plus ".fsz". Keeping the name calls SaveFile with the bare DestinationPath and overwrite set to true. The loop over programItems combines the path with each item's Name plus ".fsz". So the extension is wrong in two places. The keep-name path passes a directory as the target. SaveFile is called with an explicit file name everywhere else, so it probably expects one here too, though I'd still confirm how it treats a folder.

The fix is to use ".fcz" in all three calls and build the keep-name target the same way as the others, from the folder and _currentItem.Name plus ".fcz", while leaving the overwrite flag at true. I'm keeping the string inline rather than adding a shared constant, to keep the change small. Elsewhere the new DownloadHandler and the dialog view models should be checked for any ".fsz" use, including clash detection against existing files. Tests should pin the exact path passed to SaveFile for rename, keep-name overwrite, and the loop, and should check that the loop still returns the first item whose save fails.